The localized text settings code still logs its missing-key error and its "defaulting to EN" warning through the old Quaremex logger. Move these calls to Debudge, the logger the rest of the codebase is switching to, so this code's diagnostics appear alongside everyone else's.

Right now this class reports two things through Quaremex. When a key lookup fails, it calls LogErrorFormat with DEBUG_TAG, ERROR_LOG and the Key. When m_Content has no entry for the requested languageCode, it calls LogWarning and then falls back to DEFAULT_LANGUAGE_CODE. Other files are swapping Quaremex for Debudge with matching method names: Log, LogWarning, LogErrorFormat, LogWarningFormat and LogException. The plan is to swap only the receiver and keep the tag, format string and arguments as they are.

The language fallback itself does not change. The only thing that changes is where its warning goes. I still need to check that Debudge takes the same (tag, format, args) overloads, so that LogErrorFormat with Key formats the same way. I also need to search the project for remaining Quaremex references. A test could request a language code that is not in m_Content and check that the result uses the EN default and that a warning is sent to Debudge.